In ranked rooms that use the round-based rules, every round ends with a round-end event. The LansaFen match-end integrator treats the first of these as the end of the match, so it hands on partial totals too early. Only the round end that actually ends the match should count.

Right now OnRoundEnd in bl_LansaFenMatchEndIntegrator runs once per map scene. It checks only _matchEnded and PhotonNetwork.InRoom, then reads Score, Kills and Deaths from the local player's custom properties and calls OnMatchEnd. In a ranked room with the ranked round controller, the first round's end trips this check. That sets _matchEnded and reports first-round totals, and every later round is ignored. Other listeners (BattlePassData, the competitive handlers) each repeat their own inline check of Instance and IsMatchOver, and those checks are not all the same.

I want one shared rule on bl_RankedGamemodeController: a round end ends the match when there is no controller, or the room is not ranked, or the match is over. Unranked rooms then keep the old behaviour of ending on every round end. The integrator and the ranked backend service both gain this guard, and the existing inline checks switch to it. A test should play a multi-round ranked match and check that RP stays unchanged until the last round. It should also check that the single history entry carries the kills from all rounds.